Gift adverts can lose their reward. If a saved gift is shown before the game's data has been loaded, the player never receives it. The gift should stay pending and be credited once, on a later showing after the data exists, so no reward is lost or doubled.

The existing test shows that `GiftAdvertManager.ShowGift()` credits a saved gift once: the RUB balance reaches 15000, and a second call leaves it unchanged. So showing a gift consumes the saved entry. The risky case is a call that arrives while `Singleton.Instance.gameDataManager` is still null. The code probably clears the saved gift before it has anywhere to put the money, or it returns early in a way that also discards the gift. Either way the reward is gone. The fix I want is to leave the saved gift untouched when there is no game data, and only consume it once the credit actually happens.

I'm extending the existing test rather than writing a new fixture, because it already has the player and the balance. The test saves a 5000 RUB gift with `SaveLastGift`, nulls `gameDataManager`, and calls `ShowGift`. It then restores the data and calls `ShowGift` again, expecting exactly 20000. That pins down the total across both calls: the gift must not be lost, and it must be credited exactly once.